The screen dump lists the active scene and each active object with what a player sees, but never says where anything stands. This makes placement mistakes, such as car parts or coins in the wrong spot, invisible. The dump should also show each object's position, while objects at the origin stay as they are.

Screen() starts with the active scene's name and then walks the active objects. For each one it writes the name, indented two spaces per depth under its parent, followed by what its components show, such as Text. Nothing about the transform is printed, so a wrong placement cannot be seen or asserted in the output. I will append " at " and t.position right after the name, using Vector3's own string form. The setup code notes that the engine moves no child with its parent. That means the world position is exactly what each object was placed at, so printing t.position is meaningful without any extra work.

I skip the suffix when the position equals Vector3.zero. Objects at the origin, probably most UI and the car parts now placed at zero, then keep their current lines, and existing output checks are less likely to break. The comparison is approximate, so a tiny nonzero drift would not print. I also update the method's comment. A test should pin down two things: a car line shows its nonzero position, and its body and wheel lines carry no " at ".